The web service provider for web part content templates still builds its requests and reads its replies through the old Fundamentals request and response types. Those types now live under the GartaNia web service provider namespace, and the sibling web providers for web part designs, area designs and password resets are being moved over too. This class needs to use the relocated types so the project builds and all of them agree. Every operation must behave exactly as before: the same jobs, the same parameter keys and values, and the same handling of null replies.

Every method in this provider follows one pattern. LoadById, LoadByName, LoadAll, LoadByType, Delete, Save and CheckName each create a request typed as Fundamentals.Model.Provider.Request, and all but LoadAll add parameters under fixed keys. Each then calls WebServiceProvider.Execute with a Job value, and all but Delete keep the result as a Fundamentals.Model.Provider.Response. Afterwards each of the load methods and CheckName checks ServerReturnedNull and either returns Nothing or False, or deserialises the reply. Save converts the reply text to an integer with CType.

The need comes from the request and response types moving to GartaNia.Fundamentals.Model.Providers.WebService.Provider. The old qualified name probably no longer resolves, or soon will not. Resolution is also risky here: this class sits inside Namespace Model.Providers.WebService.Web, so a partial name starting with Fundamentals is looked up against the enclosing namespaces before anything else. Writing the full path from GartaNia removes that ambiguity. I will fix both the declared types and the constructor calls, because each request statement names the type on both sides of the assignment.

I could add an Imports line or a short alias at the top of the file and keep the declarations brief. That would touch fewer characters. But the file already spells out qualified names throughout, for example Model.Web.WebPartContentTemplate and Model.GartaNiaObjectList. The web part design, area design and password reset providers are getting the full GartaNia path written inline as well. Following that keeps the provider classes uniform, and nobody has to look at the file header to learn which Request is meant. The long lines are acceptable.

This must be a type swap and nothing more, so I will leave every parameter key exactly as it is. These keys are inconsistent but deliberate. LoadById sends "WebPartContentTemplateId" and "CheckInUse", and LoadByName sends "Name" and "Type". LoadByType uses lower-case "type", and CheckName sends "webPartContentTemplateId" and "name". Tidying the casing would change what the service receives, so it stays. The enum still goes over as CInt(type). Delete still ignores the reply. LoadAll still returns Nothing on a null reply rather than an empty list, and CheckName still returns False.

The rest depends on code I still need to check. WebServiceProvider.Execute has to accept the relocated Request and return the relocated Response. If it still uses the old types, these assignments will not compile or will need conversions, so that signature needs a look first. I also need to confirm that the relocated Response still exposes ServerReturnedNull and the reply members the deserialisation reads. The Parameters collection on the new Request must still offer Add taking a key and a value. Any other provider in this namespace that still names the old types should be moved in the same pass so the build stays consistent.

For tests, the main check is that the project builds. Beyond that, a test with a stubbed service should pin down what goes over the wire. It should record the exact keys and values for each job, including the lower-case keys in LoadByType and CheckName and the integer form of the template type. It should also confirm that a null reply still gives Nothing from the Load methods and False from CheckName. Finally, it should check that Save still turns a numeric reply such as "12" into 12.